Right now TMdmCusSelRelation, the customer–seller relation entity, can't be used from outside the class. Its id, customer and seller codes and names, createOrgCode, bindTime, status and versionNo are all hidden. Callers can't set or read them, and mapping or serialization that works through public members won't fill them in. The entity should expose these fields as normal readable and writable data so other code can use them.

At the moment every property on TMdmCusSelRelation is declared private with an auto getter and setter. Only code inside the class can touch them, and the class contains nothing but the empty public constructor. An instance built from outside therefore always carries null strings, DateTime.MinValue for bindTime and 0 for versionNo, with no way to change or read them. The summary comment even states that every property is private. Any query mapper or serializer that sets properties probably won't populate them either. The other entity class with id, code, name, pinYin and related fields has the same problem, so I'm fixing that one in the same pass.

The simplest fix is to make each property public with its default get/set. I'll keep the existing camelCase names and the Chinese doc comments so any column mapping by name still lines up. I considered adding a constructor that takes all the values, but that would still leave the fields unreadable and wouldn't help mappers, so I'm not doing it. The constructor comment needs to lose its claim about privacy. The remark about default values and the N/NO meaning of status still holds. A test should create an instance, assign each property, read the same values back, and check that the defaults hold before anything is assigned.